The provider test checks that the provider keeps working after it is disposed, because it reconnects on its own. Nothing checks the opposite case. When the user turns automatic reconnection off in settings, a disposed provider should fail with an IOException rather than quietly reconnect. A test should confirm that this setting is honoured.

The test currently disposes the provider and then checks that GetItemsAsync on the root still lists "sub". That only covers the reconnect path. The AutoReconnect setting on SettingsManager.Instance.Current is probably what the provider reads to decide whether to reopen a dropped connection. If the provider ignored that flag, no existing test would notice. I want a second dispose inside the same test, this time with AutoReconnect set to false, and an assertion that GetItemsAsync throws IOException.

The settings object is a shared singleton, so setting the flag to false could leak into other tests. I'll reset it to true in a finally block so later tests see it restored even if the assertion fails. This assumes true is the default, which I should confirm. The test also goes on to delete "sub" afterwards, so once the flag is back on, the provider has to reconnect again. That means the test also checks that reconnection resumes after the setting is turned back on. I'll add a using for CYNOVIA.Core.Services so SettingsManager is available.